The v2 SignalR client does not react to hub notifications as it should. It subscribes to events under the wrong names, so handlers probably never fire for events whose hub name differs from the internal operation name. The shared call-session helper is also never told that the v2 client runs in omnichannel mode, so omnichannel-specific conference handling is skipped. The v2 client should receive every hub notification except the socket-connected one, and process call sessions the omnichannel way. A plain call session should not crash the helper.

Today `SignalRClientV2` loops over `eventOperations` and calls `_connection.On<object>` with `notificationType.Key`, and it compares the key against "MySocketConnected" to skip that event. Inside the handler the key goes to `Enum.TryParse` against `EventOperationV2`, so the key is the internal operation name. The value is probably the name the hub actually sends. Subscribing by key means the client listens for the wrong method names. I'll register and skip by `Value`, and keep `Key` for logging and enum parsing so dispatch to the v2 handlers doesn't change.

The helper only calls `UpdateConferenceStatusAction` when `CallCenterType == CCType.OMNICHANNEL`. The v2 client never sets that. I'll set `_callSessionHelper.CallCenterType = CCType.OMNICHANNEL` in the connect path, next to where `_userId`, `_sip` and `_tenantId` are stored, before `InitConnection`. That needs the `Jalvorix.IxroNor.Common.Models` namespace. I'm also dropping the `ILogger` alias for a plain `Microsoft.Extensions.Logging` using. Once omnichannel mode is on, the hold path matters: it builds a session inline with `PrimaryAgentSip = _sip`, and that object may not be a `CallSessionExtended`. The helper's hard cast would then throw, so it should use `as`. `UpdateConferenceStatusAction` still needs a check that it copes with null.

I'm renaming the helper's boolean from `isHoldCall` to `checkAgent`, because it really decides whether the agent is checked. The named arguments here have to follow: false for normal state changes and true for the hold path, the same values as before. Tests should pin down four things: handlers are registered under the dictionary values; "MySocketConnected" is skipped by value; `CallCenterType` is omnichannel after connect; and a non-extended session goes through `ProcessCall` without throwing.